When the GUI is refreshed from a loaded config file, the number of states to loop over is taken from the animation config, while the state data is read from the K50 Pro select config. If the two counts differ, the refresh reads past the end or skips states. The loop count should come from the same collection the data is read from.

Right now UpdateGUIFromConfigFile sets numStates from configFile.AnimConfig.StateCol.Count. Inside the loop it indexes configFile.K50ProSelectConfig.StateConfig.StateCol[i]. The doc comment even says both must hold the same number of states, but nothing enforces that. If AnimConfig has more states, the indexing runs past the end of the K50ProSelectConfig collection and probably throws. If it has fewer, the trailing select states are never pushed to the GUI.

The simplest fix is to take the count from K50ProSelectConfig.StateConfig.StateCol itself, so the bound always matches the collection being indexed. I could add a check that both counts match, but the loop only reads select-config data, so tying it to AnimConfig adds nothing. Any AnimConfig lookups further down the loop body still need a look to see whether they assume the same length. I'll update the comment to match. A test should load a config where the two counts differ and check that the refresh covers every select-config state without an index error.